Saving an album so that every existing track is replaced by new ones loses the album: it should stay, holding the new tracks. Music setup also handles its paths badly. Folders already recorded in the paths file get reset to the global defaults, and the "Music" subfolder is added to the thumbnails path too early, before database creation. Stored paths should survive, and thumbnails should end up in the correct Music folder.

In SaveAlbum I gather the tracks that are no longer wanted into uselessTracks. I delete them first and insert the new tracks afterwards. DeleteTrack probably cleans up an album once its last track is gone, so when every track is replaced the album is dropped before any new track can hold it. The test then sees no album. I could make DeleteTrack skip that cleanup, but other callers probably rely on it. It is simpler to insert the new tracks first and delete the old ones last, so the album is never empty along the way. The test should replace all tracks of an existing album with one new track, then check that the album still exists and holds only that track.

At startup, the code adds "\\Music" to PATH_TO_THUMBS before the block that creates MusicDatabase.db3 when it is missing. That block probably uses or saves the thumbnails path, so it should get the base path. I'll move the suffix to after the block. WritePaths also assigns GlobalSettings.DATABASE_FOLDER and THUMBS_FOLDER every time it runs, which overwrites whatever was loaded from paths.xml. I'll assign those defaults only when paths.xml does not exist in INFO_FOLDER. I still need to check that every caller of WritePaths has loaded the stored paths first, so the fields are never left empty.